The seed routine for the foreign-currency fixed-rate proposal summary Word template keeps the template object in a local variable called temp. Every bookmark refers to it, and so does the final add to the templates collection. The name hints at a throwaway value, but this object is the single template that all the bookmarks belong to and the thing being saved. Anyone reading or extending this long seed method has to work that out for themselves. The variable should be named for what it holds, and the seeded data should come out exactly the same as before.

The method builds one WordTemplate with a localized name and description from L10n.Strings, along with a default name and folder, and holds it in a local called temp. It then adds a long series of WordTemplateBookmark entries to wordTemplateBookmarks. Each entry carries the organisationId and a WordTemplate property set to that same local. Finally it calls templates.Add on the local. The comments at the top already describe what the template's fields mean, and the closing comment explains why the template is added after its bookmarks: each bookmark already points at it, so the save inserts the template row first.

Nothing is broken. The trouble is readability. In a method this long, "temp" is read dozens of times as the value of WordTemplate, and it suggests a scratch value rather than the aggregate root of the seed. Calling it template matches the type and the closing comment, which already talks about "the template". That makes each bookmark read naturally as belonging to the template.

I considered other options. One was to drop the local and set bookmarks through a collection on the template. That would change how the object graph is built and possibly the insert order the comment relies on, so it is out of scope. Another was to pull the repeated bookmark setup into a helper. That would be a much bigger restructuring, not a naming fix. A plain rename of the local keeps every property, every bookmark name, source, prefix and description, and the add order exactly as they are. The only question is whether "template" clashes with anything else in scope. It is lowercase, so it differs from the WordTemplate type, and templates is a separate plural identifier. It is not a C# keyword. I still need to check that no parameter or field in this method or class is already called template, because that would shadow it or fail to compile.

Every reference has to move together: the declaration, each bookmark's WordTemplate assignment, and the final templates.Add. If I miss even one, the build fails because temp no longer exists, which is actually a useful check. I should also look at the sibling seed methods, which probably use the same temp convention. Renaming them in the same way keeps the seed code consistent, but each method's local is independent, so this one stands on its own.

There are no behavioural edge cases. The object is created once, and the same reference is shared exactly as before, so Entity Framework-style change tracking, or whatever the save path uses, sees an identical graph. Bookmarks with repeated sources, such as the numbered Organisation_Name and Project_Site copies, are unaffected because only the variable name changes.

For tests, the seeded output should be pinned as it stands. After running this seed for an organisation, the test should check that one template exists with the expected localized name and description. It should also check that every bookmark created here references that same template instance, and that the bookmark count and names, for example FEE_DETAILS_TABLE, Currency_Code and Prj_Currency_Rate_Foreign_Currency, match. If such a test already exists, it should pass unchanged. That is the real evidence that this is purely a rename.